When a note save fails or takes longer than the wait limit, the note is still treated as saved. Later calls then skip it, and the edits can be lost. Unsaved changes should stay marked until a save actually completes, so a failed save gets retried.

Right now SaveDirtyAsync calls Data.ApplyChanged and then clears the dirty flag through _dirtyHandler.ClearDirty before Session.SaveAsync has even started. If the save throws, or outlasts the timeout or the cancellation, the flag is already gone. The next non-forced call then returns early and never writes those changes. The fix is to clear the flag only after the save has finished without error. That means clearing it after awaiting the saving task inside the branch where it wins the WhenAny race. A save that times out keeps running and leaves the note marked dirty, so a later call saves again. That repeat is harmless and better than losing data.

One edge case needs a look. Edits made while a save is running would also be cleared when that save finishes, so I should probably check how _dirtyHandler handles that. A test should make SaveAsync fail or stall past the timeout, then confirm that a later non-forced call still saves.